Two parts of the diamond scanner library have no test coverage. One is the `TestClass.Main` entry point. The other is the `DetectionStatus` enum: its numeric values and the `Description` attribute on each member. Callers probably rely on the exact integer codes and on the descriptions. Tests should fail if either changes by accident.

The existing `ScannerTests` cover the scanner lifecycle, such as cancellation leading to `DetectionStatus.Cancel` and a result containing "CANCELED". Nothing checks `TestClass.Main`, and nothing checks the enum definition itself. `DetectionStatus` has negative codes for Cancel and Fail and positive codes for progress, so renumbering a member would quietly break anything that stores or compares the raw integers. I expect `Main` only builds a scanner. That is worth confirming, because a test that calls it must not start a real scan or block.

The test for `Main` calls it with an empty args array and passes if nothing throws. For the enum, I assert all five integer values in one tuple comparison: 0, 1, 2, -2, -1 for NotStart, Detecting, Complete, Cancel, Fail. I then walk `Enum.GetNames` and require a `DescriptionAttribute` on every field, so a member added later without a description also fails. This needs `System.ComponentModel` and `System.Reflection` in the test file.